In the prehung door color script, the loop that scans optionPriceScript.optionList to set hasStandardDoor and hasPreHungDoor uses `amt` as its index. That name is misleading here, because every check also reads the entry's `.amount` field, and a line like `optionList[amt].amount` looks as if it compares two quantities. I want the index renamed to something that plainly reads as a position, so the loop is easier to follow and harder to misread. This is a naming cleanup only. It belongs with similar renames of vague locals in the storage and zip-code scripts, and which doors are detected must not change.

Right now the method resets hasStandardDoor and hasPreHungDoor to false and then walks optionPriceScript.optionList with a counter called `amt`. For each entry whose amount is not zero, it compares the name against nine exact strings. Three of them are the wood doors ("3' single wood door", "5' double wood door", "6' double wood door") and set hasStandardDoor. The other six are the 3' and 6' prehung steel doors in 6 panel, 9 Lite and 15 lite versions, and they set hasPreHungDoor. Each comparison also requires amount > 0. A negative amount therefore gets past the outer `!= 0` guard but sets nothing.

The problem is only readability. `amt` reads like "amount", and the body keeps writing `optionList[amt].amount`. At a glance that looks like one quantity indexing another. Nothing about the counter is a quantity: it starts at 0 and runs while it is less than Count. The plain loop index `i` says this directly. It is also the convention `processZipCode` already uses for its loop over zipArray. In the same pass I'm renaming `s1` in sendToStorage and `regBox` in processZipCode to `parts`, so the three scripts get the same kind of tidy-up together.

I thought about going further, for example pulling the entry into a local variable or replacing the nine if statements with two string sets and a lookup. That would read better, but it also changes the structure. The exact-match comment about the foot mark and the "9 Lite" versus "15 lite" casing is a warning that these strings are fragile. Rewriting the comparisons invites a silent mismatch. A pure rename keeps every string literal, every condition and the comment exactly as they are, and the result can be reviewed at a glance.

The edge cases stay as they are. An empty list leaves both flags false, as before. A negative amount still enters the block and matches nothing. Names that differ only in case still fail to match. The rename is local to the method, so nothing outside has to change. I only need to make sure no other `i` is declared in the enclosing scope that would clash, and the compiler will catch that if one exists. The print of data.ShedName after the loop is untouched.

A test should pin down behavior rather than the name. Fill optionList with a positive amount on one wood door and check that hasStandardDoor is true and hasPreHungDoor is false. Do the reverse with, say, "6' prehung 9 Lite steel door". Use a negative amount on a matching name to confirm neither flag is set, and use a case variant such as "3' prehung 9 lite steel door" to confirm it is not recognized. Those results should be the same before and after the rename.